The invite-friends popup test infers the chosen popup type from the type the controller asks its UI factory to build. It relies on a fake factory that records requests and then throws. It should instead check the popup the controller actually holds after initializing, so it tests the resulting state, not one factory call.

At present the test builds an `AskedPopups` factory whose `createAndInitialize<T>` adds the requested `System.Type` to `Asked` and then throws `InvalidOperationException("no scene")`. The test asserts that `onInitialize` throws and that `Asked` contains exactly the expected popup type. That ties the test to one exact call and one exact exception. It also needs a second fake beside `NoScenes`, which the test class already has. What matters is which popup the controller ends up with, and the controller probably stores that in `_popup`.

I'll delete `AskedPopups` and pass `new NoScenes()` to `InviteFriendsPopupController`. The scene-less popup has no signals to join, so `onInitialize` may still throw partway through. I'll wrap it in `Record.Exception` so the test doesn't care whether it throws. Then I'll assert `Assert.IsType(popup, picker._popup)`. This only works if `_popup` is assigned before whatever fails, and if the test can reach the field, so both need a check. The test then pins that each `fbincentinvite` A/B value picks the right popup class.